The rank label and the gold label each carry an identical copy of the same label logic: subscribing to user updates, unsubscribing on destroy, the "update" switch that lets a reward popup keep the old value, and the null-user check. Any fix has to be made twice. Each label should only state which number it shows.

Today UILabelRank is a MonoBehaviour. It subscribes onUpdateUser to UserManager.onUpdateUser in Start and unsubscribes in OnDestroy, swallowing a NullReferenceException. When update is true and currentUser is not null, it writes user.profile.getRank() into label. UILabelGold repeats all of that and differs only in reading user.currency.getGold(). I pull the shared behaviour into an abstract UILabelUser base with one protected abstract int value(User user). The rank label then just returns getRank(). I choose inheritance over a shared component or a delegate field because the scene objects already carry these components, and moving label and update into a base class keeps them in the same place.

Probably the inspector wiring for label, and the code that sets update to false, keep working, because the field names stay the same. Start and OnDestroy become private methods in the base class. Unity still calls them on the subclass, but I should check that nothing else defines those methods. A test should pin down four things: the label shows the rank on start, it follows updates, it keeps its text while update is false, and nothing changes when there is no user.